When a response to a HEAD request is sent, the Content-Length header comes out as 0 even if the handler set it to the real size of the resource, so clients see the wrong length. Separately, stream responses fail on client channels that have no async server attached. Both should work.

When there is no raw data stream, the response code always overwrites Content-Length with m_RawDataBufferPos. A HEAD reply carries no body, so that position is 0, and any length the handler set on purpose to describe the resource is replaced with 0. I want to write the buffer length only when there is real buffered data or when no Content-Length header exists yet. That leaves a handler-supplied length alone on an empty body. I should confirm that m_Headers["content-length"] returns null when the header is missing and that the lookup ignores case. The edge case is an empty GET with a stale length header. That reply would keep the stale value, which is acceptable only if handlers never set a wrong length.

In the streaming send path, the non-chunked branch treats any IClientChannel2 as able to use pooled async buffers. On a channel whose AsyncServer is null, that is probably where stream responses break. So I will also require AsyncServer to be non-null and otherwise fall back to the synchronous path. Tests should check that a HEAD reply keeps a preset length, that an empty body with no header gets 0, and that a stream reply works on a channel without an async server.